When merging or cropping images onto a target file that already exists and is larger than the new picture, the old file's trailing bytes stay behind. This leaves a corrupted or oversized image. Writing to an existing target should leave exactly the new image, the same bytes as a fresh write.

Both image-writing paths open their output with File.OpenWrite. In the merge branch, the stream goes to PathInFolder over the external storage folder with args.Target minus its leading slash. In the crop/compress branch, it goes to targetPath, where cb.Compress writes with the chosen quality. OpenWrite positions at the start but does not truncate, and the existing comment admits this. So a 100000-byte old file overwritten by a small PNG keeps its tail. File.Create truncates an existing file or creates a new one. It is the direct fix, and it is cleaner than opening with FileMode.Truncate, which would fail when the file doesn't exist. Calling SetLength after writing would also work but adds steps.

The stale comment goes too. A test should run merge_images and crop_image once onto a fresh target and once onto a larger pre-existing file, and assert that the two outputs are byte-identical. Other OpenWrite uses elsewhere probably deserve a look.